The MrTwoPla character throws a null reference error in Update whenever no object tagged "ene" exists, because it reads that object's position every frame. It also starts attacks while hurt or in its other blocking state. Update should tolerate a missing target, and attacks should start only when the character is free to act.

Right now Update looks up plaa with FindGameObjectWithTag("ene") every frame, and the comment says an "ene" object must always exist. The facing check then reads plaa.transform.position.x with no guard. As soon as the target is destroyed or not yet spawned, that throws and stops the rest of Update. I'm guarding both branches of the facing check with plaa != null, so neither XOOay1 nor XOOay2 starts when there is no target. The sprite then keeps its last facing, which seems better than defaulting to one side. I'm keeping the per-frame lookup and only changing the comment. Caching the target would need a separate way to notice when it respawns.

The attack trigger currently fires whenever sightAtt is true, even while hurt or chet is set. I'm adding !hurt && !chet to that condition. How those flags get set elsewhere still needs a look. A test should remove the "ene" object and confirm Update runs without errors, then set hurt or chet with the target in sight and confirm Attackk isn't called.